The step-navigation method in the job form takes a parameter called `ID`, but the value is a 1-based step number, with 0 meaning "jump to the first checked button". The name suggests a database key and misleads anyone reading or calling it. Give the parameter a name that says what it is, without changing behaviour.

StepDoc first commits the current row in gridView3 and pushes attribute changes through DA_Document_Attributes. Then it branches on its argument. If the argument is 0, it sets m_Step to the index of the first checked button. If the argument is between 1 and the button count, and Validate() passes, it unchecks every other button, sets m_Step, and checks the matching button. Apart from 0, the argument is a position in windowsUIButtonPanel1. Calling it `ID` clashes with the many real row IDs in this codebase, such as Event_ID and the KB_Link lookups. So I'm renaming it to `step`, next to m_Step, which it ends up assigning.

This is a pure rename. The bounds check stays exactly `step > 0 && step <= Buttons.Count`, and Validate() still decides whether the move happens. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument call sites. I'm doing matching local renames elsewhere in the same pass. A test would only confirm that navigation is unchanged: 0, a valid index, and an out-of-range index.